Across the layout code, local variables carry names that just echo their type with a lowercase prefix, such as tSConnector, tSPoint, tSDNode and tSDEdge. That makes the logic harder to read and review. I'd like these locals renamed to plain descriptive names like connector, point, node, edge and graph. Behavior must stay exactly the same, because this is purely a readability cleanup.

In this method, when the item is dirty or its Status is 0 or 1, it casts Payload to a TSConnector held in tSConnector and sets that connector's center from GetCenter(). If there is an attached edge, it builds a TSPoint named tSPoint at the center. It offsets that point by 10000000000.0 along the counter-clockwise direction of the edge orientation and uses it as the far end of an EditableSegment ray. The ray then centers the connector in the content rect of the owner's owner. I am renaming tSConnector to connector and tSPoint to point, and nothing else. The casts, the offset and the CenterConnectorInRect call keep their exact arguments.

The same pass covers other files, so the names have to be consistent. Where a comparator holds two values of one type, only the first becomes point or connector and the second keeps tSPoint2 or tSConnector2. Renaming both would widen the edit and risk swapping them. Before renaming, I need to check that the new name does not shadow or clash with a field or another local in scope. Here connector sits beside GetConnector(), which is a method rather than a local, so the compiler should accept it. Since behavior is unchanged, no new test is needed. The existing layout tests should still pass with identical output.